Looking up an employee, absence timespan, timestamp, crew or work-time shift by import key with a null or empty key should return null. Today that key is passed straight to the list query. In other readers such a key adds no key filter, so the lookup returns the first non-deleted row instead of nothing, and the same probably happens here. Import code that checks "does this key already exist?" can then match an unrelated record and overwrite it.

Each single-item getter here, such as GetEmployee, GetEmployeeAbsenceTimespan, GetEmployeeTimestamp, GetCrew and GetWorkTimeShift, hands importKey to its plural query with every other argument null except a false flag and takes FirstOrDefault. The comment on GetEmployee says a null or unmatched key gives null, and the other comments say an unmatched key gives null. That holds only if the plural query treats a null key as "must equal null". The docs on GetInventory and GetAssetAvailability say the opposite: an empty or null importKey adds no key filter, so the first non-deleted row comes back. These plural methods probably build their WHERE clause the same way. If so, a blank key here returns an arbitrary employee, crew or shift, which is wrong for a lookup by identity.

I could change each plural query to filter on an empty key. But those methods are also used for listing, where a null importKey rightly means "don't filter". Changing them would affect every listing caller. A guard at the top of each single-item getter, returning null when string.IsNullOrEmpty(importKey), is narrower. It also makes the existing comments true without touching query building. I apply the same guard across the other readers: categories, locations, service types, asset types, assets, inventories, availabilities, users, user groups, service tasks, enumerations and organizational units. The two docs that describe the old fall-through behaviour need rewording.

A whitespace-only key is not caught by IsNullOrEmpty and still reaches the query. I leave that as it is, since trimming is a separate decision. Non-empty keys behave exactly as before. Callers that relied on a blank key returning some row would break, but that seems unlikely to be intended. Tests should show that null and "" both return null while the table has rows, and that a valid key still finds its record.